The map around the player shows the nine blocks with road names and resource points, but none of the NPCs from the client's table stand in them. NPCs such as the Mayor and the Baker should appear in the blocks as clickable buttons, so players can find and use them.

Today the map test checks that each of the nine blocks has a road plate naming "Harbour Road" and a resource point shown as a button. It also checks that a level-1 player with no estate sees the transmit button but not the home button. Nothing under the main view's npcNode is checked. So the map probably never creates NPC entries from the client's table at all, or it creates them and nothing tests for it. I still need to look at how the block or map code fills the other nodes, and then fill npcNode from the NPC table in the same way.

The test should pin down that named NPCs show up as buttons at main + "npcNode/Mayor" and main + "npcNode/Baker". Those names come from the table, which is probably a fixture in the test setup or client data that I need to check. I'll rename the test to say it covers NPCs, and keep the existing level-based button assertions as they are.